The restaurant order listing only lets an operator cancel an order or print the list. A pending order cannot be confirmed from there, and a confirmed order cannot be released to the kitchen. Staff have to leave the list or find another path, and orders stall before they reach the production screen. The toolbar needs "Confirmar" and "Liberar Produção" buttons next to "Cancelar". They should act on the selected order with the same permission checks and situation rules the rest of the sales flow uses. The pre-sale listing should also gain confirm and cancel actions.

Right now the listing's toolbar holds Novo, Alterar, Visualizar, Cancelar, Imprimir and Fechar. The only action on an existing order is toolCancelar_Click. It takes the selected order, asks "Deseja cancelar o pedido …?", checks permission 5609 and calls Processamento.CancelarPedido, then refreshes with DoPesquisar. Nothing in the listing calls Processamento.AprovarPedido or Processamento.LiberaProducaoPedido. The gap is simply that these actions have no entry point in the UI.

In the designer I add two ToolStripButtons, toolConfirmar and toolLiberarProducao. They use the same ImageScaling None and ImageAboveText style as their neighbours, with apply_32x32 and build_32x32 from the project resources. I still need to check that build_32x32 actually exists in Resources. I put them in the Items range after Visualizar and before Cancelar, so the buttons read in workflow order: confirm, release, cancel. Each gets a field declaration and a Click hookup to toolConfirmar_Click and toolLiberarProducao_Click. Those handlers must exist in the code-behind or the form won't compile. toolCancelar_Click keeps its name because the designer still wires it.

In the code-behind I won't write three near-copies of "get selected order, bail if null, check state, check permission, call Processamento, refresh". Instead I fold them into one DoAcao(ETipoAcao) with a switch, and the three click handlers just pass the action. That keeps the null-selection guard and the refresh in one place. Edge cases follow from there. With no selection, nothing happens. Confirming an order whose Situacao isn't Pendente shows an error naming the order number and stops. Confirm is gated on permission 5606 ("Confirmar Pedido"), and cancel keeps 5609 and its yes/no prompt. Release probably needs its own state check too, since releasing an unconfirmed or cancelled order makes no sense. I have to decide which situations allow it. The pre-sale listing's designer gets the same Confirmar/Cancelar pair after Duplicar, with matching handlers.

For tests, I run as ADMIN under pt-BR culture, because MontagemScript writes numbers in SQL using that culture's separators. I build orders through the item screen and save them as a new order would be saved. The tests should pin down three things. Confirming a pending order moves it out of Pendente, and confirming a non-pending one changes nothing. Releasing to production probably assigns each item a preparation area and records the release date that the production screen reads.